The XML doc comments in the export code, including GraphicItem's summary and its ContactTemplate note, are written in German. Contributors who don't read German can't follow them. Please translate these comments into English so the codebase documentation is consistent and understandable, without changing any behaviour.

GraphicItem's class summary says, in German, that it is a housing (terminal strip) built from an ISP group and that its outline is kept as a path and saved with the page. The comment on ContactTemplate, built with WithContact(1641614943), says it is the template carrying the Klemme where ConfirmAndArrangeMarkers ends the wire coming from the block. I want the same meaning in English. The code itself stays as it is: the pathData field, the template key and the WithContact call don't change.

I keep domain terms such as Klemme untranslated where they name a concept that appears elsewhere. That matches how the sibling files handle Betriebsmittel, BMK and Datenpunkte, and it keeps the wording searchable. The comments in BlockElement, DiagramElement and ConnectionElement get the same treatment, so the cross-references between ContactTemplate, ConfirmAndArrangeMarkers and the wire comments stay consistent. Since only comments change, no test is needed beyond confirming that the project still builds.